The tour overlay's dimming assumes the screen is always 720 pixels tall. Both the full-screen dim behind the "Want a quick tour?" offer and the strip below the spotlight stop at 720, even though the width already follows the layout. If the canvas height ever differs, part of the screen is left undimmed or the dim runs past the edge. The overlay should dim exactly the canvas at whatever height the layout reports. Separately, the bottom bubble band is named as if it were a right-hand area, which misleads anyone reading the placement logic. It needs a name that says what it is.

At present `TourOverlay` draws its dims with `Layout.Width` for the width and a literal 720 for the height. That applies to the single rectangle covering the screen while `_offering` is true, and to the band from `hole.Bottom` down to the bottom edge in spotlight mode. The side strips are bounded by the hole and the top strip by `hole.Top`, so only those two draws carry the magic height. The host's render target is built the same way, with its width from `Layout` and its height fixed at 720. The overlay and the canvas therefore agree today only because both hard-code the same number.

I want both to read the height from the layout, using `Layout.Height` next to `Layout.Width`, so the canvas and the overlay cannot drift apart. The host's reallocation check and its `RenderTarget2D` construction change together with this file. The comment above that check still describes the height as fixed at 720, so it probably needs rewording. I am not making the bubble placement resolution-independent here. The bands at y 452 and 56 with height 184 keep their literal coordinates. Scaling them is a larger design question than dimming the correct area.

The local variable `rightSpace` is really the bottom band: the comment calls it that, and the bubble is pinned to its bottom edge when it is chosen. I am renaming it to `below` to match `above`. The rename is purely cosmetic. The inflate-by-14 overlap test, the choice between the two bands and the y calculation behave exactly as before.

For edge cases, `Math.Max(0, …)` already protects the bottom strip when the hole extends past the bottom edge, and with the new height that clamp still gives zero rather than a negative height. A test should set a layout height other than 720. It should then check that the offer dim is a single rectangle matching the full canvas size, and that the top dim, the bottom dim and the hole together span from 0 to the layout height with no gap. It should also confirm that a spotlight near the bottom band still moves the bubble into the top band, and that a target clear of it leaves the bubble bottom-aligned in the lower band.